Writing settings to the hand has two faults that must not go unnoticed. If the hand silently drops a block, for example one whose checksum is off, the write can still finish as if it had succeeded. Over Bluetooth there is no keep-alive reply in between, so the write should end as "no reply" instead. Also, when "send and exit" cannot collect its data because the transmit log file from a -log start is held open by another program, nothing should be sent. The window should stay open with its changes still marked, and the next close should ask again. Both behaviours need tests.

Today the test fixture WriteHand copies three blocks into GlobalClass, asks Coms to assemble the packets, starts vSendHandData, and waits until nothing is sending and the progress form is closed. It then always asserts that GlobalProgressState is 16. That means every write test can only check the happy path. I can't use it to corrupt a packet or to expect a different end state.

The write fault appears to come from how the write steps advance. When the serial thread sees a reply while logging is on, it calls TransmitEvent or ReceiveEvent directly. It does this from its own thread, bypassing bWriteLock and bReadLock, which only the timer path checks. A reply left over from the previous step can therefore count as the ACK of the block that was just sent. Over a wired link a keep-alive reply may happen to sit in between. Over Bluetooth it does not, so a block the hand never acknowledged rides on the ACK of the block before it. The fix in Coms is probably to have the serial thread only set a flag, so the timer runs the step when its lock allows, and to clear the earlier reply before each send. Then only the step's own ACK moves the write on. I prefer that to adding more lock checks on the serial thread, because two threads would still race on the same handler.

To test this I give WriteHand two optional parameters. The first is an action run after bAssembleTxDataBlocks and before the send, which can change the assembled packets. The second is the expected end state, defaulting to 16 so existing callers stay unchanged. The new test switches WirelessInterface to the Bluetooth dongle on COM6, scans, waits for an advert, stops the scan, and connects to the advertised address. It then writes with bBlock2[10] bumped so the hand drops that block, and expects state 60. The finally block must unhook the advert handler, disconnect, restore the previous interface and reset the form. Otherwise later tests would inherit a Bluetooth connection.

For send and exit, I extend the existing close test rather than write a new one, because it already has the form with changes marked and a connected hand. Before the successful Yes answer, I point sAppPath at dataPath, create the logs directory, and open TxData.txt with FileShare.None so no one else can open it. I enable Logs.bEnableTxLogFiles and answer Yes. The test then pins down four things: the saved field stays false, closeForm is not among the handlers of the buttons event, the change marks remain, and currentlySending is false. Nothing may have started. The existing Yes path that follows then still checks the normal outcome.

An edge case is cleanup. bEnableTxLogFiles is static, so the finally block must reset it to false, or every later test would try to write logs. The file handle is released by the using block before the second answer, so the normal send can proceed. The product side probably also needs the send-and-exit path to abort cleanly when collecting the data fails, instead of subscribing closeForm first. That still needs a look in the main form.

Related changes in the connection window fall under the same work. The HandConnections list is locked while adverts arrive on the serial thread. Graphics objects are disposed. When Connect fails, it now shows an error and disconnects, and closing the window after a failed connect starts no read of the hand. These have their own tests in the other test file.